Three problems in the picture presenter. First, two long operations (loading the repository, adding directories, saving, resizing, detecting objects) started at nearly the same moment can both run, because each one checks "not busy" and then marks itself busy in separate steps. Second, when a similar picture fails to load, the view is cleared but the user is not told why. Third, when several directories are loaded, the progress for the second and later folders starts above zero and can exceed that folder's total. All three should behave correctly: one operation at a time, a visible error, and progress counted per folder.

Today each long-running entry point, LoadPictureRepository, AddPictureDirectory, SavePictures, DetectObjectsInPictures and ResizeAndSavePictures, starts with `if (!Busy)` and then sets `Busy = true` inside the try block. The Busy getter and setter each take m_Lock, but only one at a time. Between the read and the write the lock is released, so two threads can both see false, both set true, and both run. The setter only calls OnSetBusy when the value changes, so the second caller's assignment does nothing visible, and both operations work on m_PictureDataBase at once.

The fix has to make the check and the set one atomic step. I will add a small StartBusy helper that takes m_Lock, returns false if m_Busy is already set, and otherwise sets Busy to true and returns true. Calling the Busy setter from inside the lock is fine because C# locks are re-entrant on the same thread. It also keeps OnSetBusy firing exactly as it does now. I could write `lock (m_Lock)` around the check at every call site, but that repeats the pattern five times and is easy to get wrong in the next method someone adds. One named helper is clearer. Each entry point then does `if (StartBusy())` and drops its own `Busy = true`. The existing finally blocks still reset Busy, so the release path stays the same. I still need to check whether any other method in the file does the same check-then-set, so they all use the helper.

The similar-picture load catches every exception. It sets CurrentSimilarPicture to null and raises a SetPictureEvent with nulls, and the exception is lost. I will keep that cleanup and also raise OnFailure with a FailureEvent of Severity.Error. The message will name the picture and carry exp.Message, in the same style as the other failure reports in the class. The view will still be cleared before the error is shown, so the user sees both the empty slot and the reason.

The progress problem is in AddPictureDirectory. The database is cleaned once at the start, and the folders are then processed in turn. For each picture, the progress value is NumberOfPictures() plus NumberOfPicturesInBuffer, but the total is filePaths.Count(), which counts only the current folder. From the second folder on, the numerator still includes every picture already stored from earlier folders, so the bar starts partway full and can go past its maximum. I will capture the stored count as picturesBefore right before the parallel loop for each folder and subtract it from the numerator. I will also update the comment to say the count is per folder.

One edge case: picturesBefore counts only stored pictures, not the buffer. If the buffer from the previous folder has not been flushed by the time the next folder starts, the offset is slightly low. That probably does not happen, but I should check how the buffer is flushed between folders. Files that fail to load are never counted, so the bar may stop short of the total; that is the current behaviour and not made worse.

Tests should cover three things. First, start two operations concurrently, for example two AddPictureDirectory calls on separate threads with a gate, and assert that only one runs and that OnSetBusy(true) fires once. Second, load two folders and check that the progress values reported for the second folder stay between zero and that folder's file count. Third, point the similar-picture load at an unreadable file and expect a single Error failure event whose message includes the path, alongside the null SetPictureEvent.